The fifth constructor argument of PdfSignForm, and the field that stores it, have a vague name that says nothing about what the value means. The value is the signature rotation. Both should be named for that, so callers and maintainers can tell what to pass.

Right now PdfSignForm takes inputPath, page, x, y and a final int named extraArgument, and copies it into a private field _extraArgument next to _pageNumber, _posX and _posY. The value is really the rotation to apply to the signature, but nothing in the name says so. A caller passing a number has to go and read how it is used to learn what it means. This is a pure rename. The parameter becomes rotation and the field becomes _rotation. The parameter keeps its default of 0, its type and its position, so behaviour does not change.

I'm renaming rather than adding a comment or a separate property, because the name itself should carry the meaning. Every read of _extraArgument elsewhere in this file must be updated, or it won't compile. I also need to check callers that pass extraArgument: as a named argument; those break on the rename. A test only needs to confirm the form still builds and accepts the same positional arguments.